The control's entry points for input, wheel, click and double click, drag and drop, focus, and hit-testing now take an extra boolean. The terminal still calls the older forms, so it either fails to build or leans on defaults nobody has checked. The terminal is where these events start, and it should say so explicitly at every call. Hit-tests from a root control must still reach the deepest child under the cursor. Clicking, dragging, focus changes and modal handling should behave exactly as they do today.

The terminal drives every control through a small set of calls. In the coordinate lookup, it asks a root for the control under the cursor with ChildByCoord. It tries the focused stayOnTop parent first, then either the stayOnTop and normal passes over drawOrder from the back or, in the else branch, the modal control. ProcessControlInput sends InputPressed, InputDown, StartDrag, InputMove, Drag, WheelRotated, InputReleased, EndDrag, Drop, DoubleClick and Click. The release path that clears focusedControl sends its own InputReleased, and FocusControl sends UnFocus and Focus. Each of these is still called in its older form, while the control side now expects one more boolean.

I don't want to guess a default for that argument. The terminal is the first to deliver each event: nothing forwarded it from a child or a parent. So every event call here should pass false. As far as I can tell, that means "this is not a relayed or propagated call". I still need to confirm this against the control's definition before I commit. For ChildByCoord the flag means something else. From the terminal the search always has to go down through the hierarchy to the innermost hit, which is how the method already behaves. So true is probably the value that keeps today's result. I'll check the parameter's name and meaning in the control class so I don't invert either one.

There are other options. I could give the new parameters defaults in the control class, or add overloads that keep the old signatures. Either would leave the terminal untouched, but the intent would be hidden at the one place that matters most. The control code would also carry two entry points per event. Passing the values explicitly at each call site is short, and it makes clear that the terminal is the origin.

Some paths need care. The disabled branch still sends WheelRotated, EndDrag and Drop so a release over a disabled control can't leave dragControlMode stuck. Those calls need the flag too, or that branch keeps compiling against a different overload than the enabled branch does. The forced release in the focus-clearing path temporarily sets input.leftButtonReleased to true and then restores it. Only the call inside it changes, not that sequence. In FocusControl, the HasChild check that skips UnFocus when focus moves into a child stays as it is, and only the argument lists change. The modal early return in the lookup has to go through the same ChildByCoord form as the drawOrder passes, or modal hit-testing would drift from the rest.

Other callers of these methods probably exist: other terminal kinds, controls forwarding to their children, and editor code. All of them need the same review. Those that really relay an event should presumably pass true where the terminal passes false. I'll search the project for every call to these methods rather than trust the compiler alone, in case an overload hides a mismatch.

Tests should pin down that nothing a user sees changes. Pressing and releasing on the same nested control should click it once, and a quick second click should double-click it. Pressing on one widget and releasing on another should not click. A drag longer than focusDelta should not move focus. Releasing over a disabled control should end the drag and drop onto the hovered control. ChildByCoord from the terminal should return the deepest child under the cursor in all three cases: the stayOnTop pass, the normal pass, and modal. Moving focus into a child of the focused control should not unfocus the container.